The coroutine that loads a scene takes a parameter named `_transitionObject`. The underscore makes it look like a private field of the class, which misleads readers of the loading code. The parameter should follow the normal camelCase naming for parameters, with no change in behaviour.

DoLoadScene takes the transition object as a parameter called `_transitionObject`. The class already uses the underscore prefix for its fields, such as `_previousScene`, `_loadSceneEnumerator` and `_onLevelLoaded`. A parameter with that prefix therefore looks like a field when you read the body. If the class also has a field with the same name, the parameter shadows it inside the coroutine. Either way, someone reading the code cannot tell which one is meant. I'll rename the parameter to `transitionObject` and change both places that use it: the SetActive(showTransition) call before the save, and the SetActive(false) call after the new scene is made active.

This is only a rename inside the method, so call sites that pass the argument by position keep working. I still need to check whether any caller passes it by name. I also need to check whether a `_transitionObject` field exists. If it does, the body has to keep using the parameter and not the field. Nothing new needs testing beyond confirming that the transition object still shows and hides around the load.